When the "add student" button sends the selected year, speciality, class and academy to the person edit page, values with spaces, ampersands, plus signs or Chinese text arrive broken or split. The values need to reach the edit page intact, so that it opens with the right filters already chosen.

In btn_Add_Click the query string for admin_Person_Edit.aspx is built by joining the raw SelectedValue of DropYear, DropSpe, DropClass and DropInt. If a value contains "&", "=", "#", "+", a space or non-ASCII characters, the receiving page's Request parses it wrong. A class name with "&" would start a bogus parameter, and "+" would turn into a space. Wrapping each value in HttpUtility.UrlEncode fixes this where the URL is built. Encoding the whole URL would also escape the separators, and a check on the receiving side can't undo a value that is already split. Empty selections still encode to an empty string, so behaviour there doesn't change.

The same raw joining shows up in the edit page's return redirect to Admin_Person.aspx and in the Para string, so those places need the same treatment for round trips to hold. The receiving side probably reads the values with Request[...], which decodes automatically. I should check that nothing decodes a second time. A test should redirect with a class value containing "&" and Chinese characters and assert that the edit page gets it back exactly.